Driving the game from typed input is still awkward. The XML saves are supposed to go under UserData/Config, but that redirect takes effect only when the folder already exists, so saves can end up elsewhere. Keys such as Space, E, WASD, the arrows and +/- do nothing where the game listens for its named input buttons. Startup prints every caption the scene was built with. Nothing lists what can be clicked. Every test has to script the whole new-game story by hand. A long session keeps remembering labels that were destroyed. The harness should handle all of this itself, and a typed `buttons [NAME]` command should list the active buttons.

Today the host sets XDG_CONFIG_HOME to UserData/Config as a bare path and never creates that folder. .NET only uses XDG_CONFIG_HOME when the directory exists, so the redirect silently does nothing on a fresh UserData and the PixelPiracy XML saves land in the real config directory. I'll create the directory first and pass its FullName. That keeps saves isolated from the first run on and gives an absolute path no matter what the working directory is.

The "key", "keydown" and "keyup" commands currently go only to Input.HostKeyPress/Down/Up. The game reads part of its input through named buttons like "MenuButton", "Interact" and the camera pan and zoom axes, so a typed "key Space" never opens the pause menu. The cleanest fix mirrors the project's input settings. A static map from KeyCode to button name (Space to MenuButton, E to Interact, A/LeftArrow to PanCameraLeft, and so on through ZoomIn/ZoomOut with the keypad variants) feeds one small Press helper. It sends the key and then, if the key is mapped, the matching HostButtonPress/Down/Up. That way each command stays one line, and down/up pair correctly for held buttons. Hard-coding the map in each case, or asking test authors to send buttons separately, would just spread the same table around.

Setup prints noise. Scene.Build and FillBlanks set many labels, so the first Flush reports all of them as changes. Right after FillBlanks I'll clear changed, changedOrder and shown, which drops those build-time captions. Then I'll print the main menu's buttons once, so a user knows what to click. For that, a Buttons(under) helper collects the UIButtonMessage components on and under a named object, or across the whole scene when no name is given. It keeps only those active in the hierarchy and returns distinct names. An unknown name should give an empty list, not throw. The same helper backs a new "buttons" command.

Tests need a reliable way to get from the main menu to the captain standing on the ship. A WaitFor(condition, maxSeconds) runs frames until the condition holds. It gives up at the time limit or when Quit is set, then flushes and re-checks once. NewGame then follows the README's "The start": it clicks New Game, the slot and Start Game, and gives each story answer by number, defaulting to 1 1 1 1 1 2. Before each click it waits up to 30 seconds for that answer's label to have text, plus half a second so the click isn't eaten by a tween. Finally it waits up to 120 seconds for the simulation to leave the menu, the captain to exist and the fader alpha to reach 0. It returns false instead of throwing, so a test can assert on it.

The shown dictionary keeps growing across scene changes, keyed by labels that Unity later destroys. Once it passes 2000 entries I'll drop the keys that compare equal to null, relying on Unity's destroyed-object equality. Pruning only past that size avoids scanning on every flush.

Tests should pin down several things. The Config directory exists after setup and saves are written there. "key Space" opens the pause menu the way a button press would. Startup output no longer repeats the built captions, and it includes the main menu button line. "buttons" lists only active buttons. NewGame() returns true with a captain on the ship, and the world tests can build on that.